The lobby room row no longer matches the shared race state enum. It still uses the old state names Creating, Prep1 and Other, so it no longer agrees with the protocol's RaceStateIDs, which now uses Pending, Warning, OneMinute, Racing and Finished. The row's behaviour should stay the same under the current names. A room should be joinable only while it is pending and has a free seat. Info should open from the warning phase onward, or for arena rooms. Watching should be possible until the race finishes. A finished row should disappear when its room resets.

Every state check in this row except the comparisons with Finished uses the old enum names. The initial RoomStateID and PreviousRoomStateID default to Creating. Join is enabled only at Creating when playerCount is below maxPlayers. Info opens at Prep1 or above, or for an arena room. Watch stays available below Other. The elapsed-time display runs from Prep1 up to, but not including, Other, unless the previous state was Finished. A row that was Finished removes itself when the room reports a state below Prep1. The protocol enum has since taken the names Pending, Warning, OneMinute, Racing and Finished, so these references no longer match it.

I map each old name to its current counterpart. Creating is the initial, joinable state, so it becomes Pending. Prep1 is the first pre-start phase, so it becomes Warning. Other is used only as an upper bound, and Finished is the natural end of the active range, so it becomes Finished. I keep the comparisons as ordered comparisons rather than rewriting them as explicit sets of states. That works only if the enum still orders Pending before Warning, OneMinute, Racing and Finished. I still need to confirm that ordering in the protocol definition, because every bound here depends on it. The comments still say Prep1; the logic does not depend on them, but they could be reworded to Warning later.

On edge cases: the timer check already excludes Finished in two ways, through the upper bound and through the PreviousRoomStateID guard, and both stay. Watch becomes unavailable at Finished itself. The self-destroy rule now fires when a Finished row sees Pending, which matches the room resetting to its start.

This is part of a wider move to the current names. Other consumers use the same enum, such as the could-not-join popup, the buoy laser, the leaderboard and the boat states manager, and they need the same treatment. A test should cover the following: join is enabled only at Pending with a free seat; info is enabled at Warning and above, or for an arena room at any state; watch is disabled at Finished; the timer shows only between Warning and Finished; and a Finished row is destroyed when it receives Pending.